When any of the six shop confirmation panels opens, the dimmed backdrop behind it fades in and looks like it blocks the rest of the screen. It does not stop input, though. Taps on the darkened area still reach the buttons and controls underneath, so the player can trigger shop actions while a confirmation is waiting for an answer. The backdrop should catch input whenever a confirmation panel is shown, so that nothing behind it reacts until the player answers. The existing shop test should cover this for at least the first confirmation.

Each ActivateConfirmN method (1 through 6) does the same three things to the shared Fade object. It activates its own PanelConfirm, turns on the Fade object's UISprite, and then enables and plays forward its TweenAlpha. That makes the backdrop visible and animates its alpha; the test expects about 0.6 on BackConfirm after a short wait. Nothing in these methods touches the Fade object's BoxCollider. NGUI decides hit-testing by colliders, so a visible sprite with no enabled collider does not intercept touches. That explains why taps pass straight through the dim layer to the buttons behind it. The collider is probably disabled in the scene or by whatever hides the fade, though I still need to check where that happens.

The simplest fix that matches the existing code is to enable the BoxCollider in each of the six methods, next to the UISprite enable, so the backdrop blocks input as soon as it appears. I could move the repeated fade setup into a shared helper, but I want a small, obvious change. A helper would also make the six methods diverge less visibly than they already do. A related edge case is the closing path. Whatever hides the fade needs to disable the collider again, or the screen would stay locked after the player answers. I need to check that code rather than assume it is handled. The collider should also be enabled before the tween starts, so input is blocked during the fade-in and not only once it finishes.

For the test, the existing shop test already opens ActivateConfirm1, waits, and checks the alpha. I'll add an assertion that the BoxCollider on Shop/BackConfirm is enabled at that point. That pins the behaviour down where it is already exercised, and the other five methods share the same setup.